Comparing two EventData objects with Equals throws a NullReferenceException when the instance's Description or Note is null. Date is already compared without throwing. Optional text fields should compare the same way, so that two events that both lack a description or note count as equal.

Today EventData.Equals calls this.Description.Equals(...) and this.Note.Equals(...). A null Description or Note on the left-hand instance therefore throws. Only Date is guarded, through its ternary that checks for null before calling Equals. The comment above the condition even admits this. The cause is plain instance-method dereferencing. I could copy the Date ternary pattern for each string, but the static string.Equals(a, b) already treats two nulls as equal and null versus non-null as unequal. It reads much more cleanly, so I'll use it for Description and Note and rewrite the comment to match. Language and EventLabel are still dereferenced directly, and I leave them unchanged.

EventDeepData.Equals has the same Description and Note dereferences, so it needs the same fix to stay consistent. Tests should cover both classes. Both sides null should be equal, null on only one side should be unequal without throwing, and differing non-null values should stay unequal. GetHashCode probably also needs a look for null handling of these fields.